Two helpers for reading values from a DataRow misbehave. The overload that takes a row version without a default value ignores the version and always reads the default one. GetDecimal loses the fractional part of decimal columns. Both should return the stored value exactly.

The short Get<T> overload builds a default value and forwards to the full Get<T>. It passes DataRowVersion.Default instead of the version argument it already has in scope, so asking for Original or Current quietly returns the default version. The fix is to forward `version`. GetDecimal calls Get with its `long` defaultValue, so the generic argument is inferred as long. The column is fetched as a long and then wrapped with `new decimal(...)`. A value like 12.34 is therefore probably truncated or fails to convert inside Get, depending on how Get converts. I mean to call Get<decimal> explicitly and let the long default widen to decimal implicitly. That way the value is read as a decimal from the start.

I am leaving the `long` type of GetDecimal's defaultValue parameter alone, so existing callers keep compiling. Tests should modify a row after AcceptChanges and check that the version overload returns the Original value when asked. They should also check that GetDecimal returns a fractional value intact, and still falls back to the default when the field is null.